The installer classes hide System.CommandLine's console interface behind a `using Console = System.CommandLine.IConsole;` alias. Anyone reading the code takes the type for System.Console. It also clashes with the real Console type. The classes should refer to the console interface by its actual name so the code reads clearly and avoids confusion.

ValeriaDriverInstaller declares a file-level alias, `Console = System.CommandLine.IConsole`. It then uses `Console` as the type of its private `console` field and of its constructor parameter. WebDriverAgentInstaller has the same alias and uses it the same way. The name `Console` is misleading because it shadows System.Console. A reader, or a later edit that wants `Console.WriteLine`, would get the interface instead of the static class. Extension methods from System.CommandLine.IO still work because they target IConsole either way.

The fix is to drop the alias, import the System.CommandLine namespace, and write `IConsole` directly in the field and constructor signatures. I could rename the alias instead, but that keeps an indirection with no benefit. Behaviour does not change. The argument-null checks and DI registrations stay the same because the underlying type is identical. Other files that use the same alias probably deserve a look too. Compilation is the real test, plus an existing check that a null console still throws ArgumentNullException.